Grid positions in Point can only be built from whole numbers, and there is no straightforward way to convert between Point and Unity's Vector2 or to measure the distance between two points. World-model code that mixes float geometry with grid cells needs these conversions and distances.

Right now Point has an int constructor and a ToVector3 helper, and nothing else for working with floats. New float-based code, such as box positions and centres on the plan, has to become grid cells and back again. Without support in Point, every caller would write its own casts, and those casts could easily round in different ways. I want a float constructor that truncates the way an int cast does, and I want the doc comment to say so. Explicit conversion operators in both directions keep the lossy float-to-cell step visible at the call site. An implicit conversion would hide that loss.

Distance goes through Vector2.Distance on the converted points. That gives the float Euclidean distance. A Manhattan or integer distance would be the wrong measure here. The edge case is negative fractions. An int cast truncates toward zero, so -0.5 becomes cell 0 and not -1. Flooring would give -1. A test should pin down that truncation, check that a round trip from Vector2 to Point and back drops the fractions, and check Distance on a 3-4-5 case.